Several tables in the PFU typed data set cannot be saved through the Firebird and Oracle data layers. Before an insert, those layers fill each row's CODE key from the table's sequence, but the client-side tables have no CODE column to receive it. One header table also lacks CARDCODE, so a row cannot be tied to its card. Saving a form 899 reference (a header plus its lines) must work, so that the year's gathering can move the reference into the sources. Each of these tables should carry its key, and the header should carry its card.

The typed tables in the ZvitData data set define their columns in their InitClass methods. Six of them never define CODE. They start with CARDCODE, REP_DATE, A13, FIRM_BUH and so on. On the server, the Firebird and Oracle implementations prepare rows in UpdatePrepare, which draws a new key from the table's sequence and writes it into CODE. When CODE is missing, that step has nowhere to put the key, and the insert cannot produce a proper primary key. The header table, whose InitClass begins with REP_DATE and REPPAGES, has a second gap: it has no CARDCODE. The new test sets head["CARDCODE"] on an FSPP_MAIN row, so that table is probably the header. It needs both columns.

The test states what must hold. It inserts a form 899 card, saves one header and one line through UpdateFSPP, and reads the line back through GetFSPP_TAB1. It then runs UpdateFSPP_SRC for the year and expects exactly one source row. That row's TAB1_A2..A5 must concatenate to the expected value, and TAB1_SPRTYPE must be "2". After the gathering, the card's lines must be gone. This depends on the header and line rows getting keys when they are saved. It also depends on other server-side work that I still need to write or check, such as the FSPP methods and the SQL behind them.

I add CODE as a long column, first in each affected InitClass, with base.Columns.Add and MappingType.Element. The sequence value fits a long, and CARDCODE already uses that type. I do not create typed member fields or row properties for CODE. The data layer reaches the column by name, and nothing on the client needs a typed accessor. Keeping the change to one line per added column also keeps the rest of the generated code as it is.

I considered an alternative. UpdatePrepare could skip the key when the column is absent. That would leave the inserted rows without the value the database expects for CODE. Both layers already rely on the same convention, so the tables should follow it. The better place for the fix is the column definitions, not the layer code.

Some side effects need a look. Placing CODE first shifts every later column's ordinal by one, and by two in the header table, where CARDCODE is added after it. Any code that reads these rows by position, through ItemArray or an index, would break. I need to search for that, especially in the import code that fills the tables. The test writes TAB1_A2 while the column is declared as Tab1_A2. DataColumnCollection lookup is case-insensitive when the name is unique, so that is probably fine, but I should confirm no other column differs only by case. The schema the typed data set reports probably comes from its xsd. If that xsd does not list CODE, serializing a table to the client and back could drop or mismatch the column. I should check whether the xsd needs the same columns.

A test should show that a row saved through UpdateFSPP gets a key and can be read back by card. It should also show that the yearly gathering moves the reference into the sources and clears the card's lines. Ideally the test would run on both Firebird and Oracle, since UpdatePrepare runs in both.